The wandering creature drifts steadily down and to the left and never moves up or right. As a result it slides off toward one corner instead of roaming around its area. It should step in any direction, or stay put, with even odds on each axis.

In Move, rx and ry come from Random.Range(-1, 1). The integer overload of that function excludes the maximum, so each axis can only be -1 or 0. Every step is therefore zero or one width to the left and zero or one width down, which is the bias the existing comment admits to. The fix is to raise the upper bound to 2 so each axis draws -1, 0 or 1 with equal weight. I would rather do that than switch to the float overload and round the result. Rounding a float gives uneven weights at the ends of the range, and it adds conversion noise for no gain.

After the step, the Lerp with t = 1 is still an instant jump to targetThing. I'm leaving it as it is, along with the comment that explains it. A stay-in-place step (0, 0) is still possible and seems fine. A test should seed Random, draw many times, and check that -1, 0 and 1 all occur on both axes and that no other values appear.